The interactive command console can open UI, click, type input, fire events, push server messages, wait and show the shown UI. It has no way to simulate the back/escape action. Scripted or manual test sessions therefore cannot exercise back-navigation and dialog dismissal. A `back` command is wanted for that.

The command dispatcher switches on the first word. It handles "push", which looks up a msgmodel type and feeds a JSON message to the server. It handles "show", which prints the transforms of everything in UICtrl.shown. Its default branch throws an ArgumentException that lists the known commands. Nothing in it triggers the escape key, so any UI logic tied to back-navigation can't be driven from the console. I'll add a "back" case that calls Input.PressKey(KeyCode.Escape). That routes through the same simulated input path the game probably reads for a real escape press. The other route would be to find the top UICtrl and close it directly, but that would bypass whatever escape handling the controllers do themselves.

The command takes no arguments, so extra words are just ignored. I also have to add "back" to the usage string in the default branch, or users won't find it. Input.PressKey is part of the simulated input layer, so it probably has to exist or gain escape support in another file. That needs a check. A test should run "back" with a dismissable panel open and confirm through "show" that the panel is gone.